The test methods in RunExtrasTests carry prefixes like J6_, J8_ and J18_ in front of otherwise descriptive names. These look like internal tracking codes, and their meaning is unclear to anyone reading the test list. They clutter test runner output and tie the names to a scheme that readers cannot look up. Each test name should read as a plain sentence describing the behaviour it checks, such as a road coin giving five coins once, with no coded prefix. The behaviour of the tests must not change.

Each [Fact] method in RunExtrasTests is already named as a readable behaviour sentence, for example AJumpRoadThrowsTheTaxiOverItsCoins. In front of that sentence sits a code such as J6_, or J6_J8_ for the cone, barricade and rubbish test, or J18_ for the easter-egg repair kit test. The prefix adds nothing a reader can use. It makes test explorer listings harder to scan, and a name with two codes like J6_J8_ shows the scheme does not map cleanly onto single tests.

The fix is to strip the prefix from every method and keep the descriptive remainder exactly as it is. Renaming is enough because xUnit discovers tests through the [Fact] attribute and does not care about the name. I could leave the codes in and explain them in a comment, or move them into traits. Both keep a scheme whose meaning is unclear, so I am dropping the codes entirely. The method bodies, including the MapGame.Enter() and Game.Start() setup and the assertions such as the SubDialogTypes.CustomMessage check, stay untouched.

Other test files probably use the same prefix convention, so I need to check them and rename those tests the same way. That keeps the suite consistent. After renaming, I have to make sure no two names collide within a class. I also need to search for anything that references these test names as strings, such as filter expressions in build scripts or CI configuration, and update it, or those filters will silently match nothing. No new test is needed. The existing tests should simply still be discovered and pass under their new names.